The JSON-wrapper model types compare their raw text case-insensitively in Equals but hash it case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should treat case as significant and agree with GetHashCode.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case, including values like the backup file name or encryption settings, compare equal but can hash differently. That breaks the Equals/GetHashCode contract, and it also treats data that really differs as the same. I could make the hash ignore case too, for example with StringComparer.OrdinalIgnoreCase. But case in JSON values carries meaning, so I'm making the comparison StringComparison.Ordinal instead. Whitespace and key order already count as differences, so exact text matching is the consistent rule.

The other wrapper models use the same pattern, so each one gets the same switch, and the comments that describe case-insensitivity or the hash mismatch need updating. The hash still throws when the wrapper was built with null, and I'm leaving that as it is. A test should check that texts differing only in case are unequal, and that identical texts are equal and have the same hash.